There is no HTTP endpoint for reversing a certified sales invoice. A reversal command exists in the application layer, but the API cannot reach it, so clients cannot undo a certified sale. Add a POST route on the sales invoice controller that reverses an invoice by its number. It should return the handler's Response the same way the existing actions do.

Today the sales invoice controller handles draft creation, cart drafts, editing, deleting drafts, certification and queries. Each action only forwards to MediatR and wraps the handler's Response in Ok. The application layer has a ReverseSalesInvoiceCommand in the Sales Commands.Reverse namespace, but nothing dispatches it, so reversal is unreachable over HTTP. The fix is a thin action that follows the controller's existing pattern: it imports that namespace, sends the command and returns Ok(response) typed as ActionResult<Response>.

The command takes the invoice number as an int, not the Guid id that DeleteDraft uses. I'll route on the number with an int constraint, "{number:int}/reverse". Then a non-numeric segment fails the route instead of reaching the handler, and the path can't collide with the Guid-constrained routes. I use POST rather than DELETE because a reversal changes the state of a certified invoice rather than removing a record. The handler probably reports failures, such as an uncertified or unknown number, inside the Response, so the controller adds no checks of its own. A test should confirm that the route binds the number and sends exactly one command with it, and that a non-integer segment doesn't match.